Two gestures misbehave. The dash gesture against the running direction only turns the character and never dashes, so it feels identical to a plain swipe. A swipe down in mid-air drops the character through the platform its jump left instead of landing on it. A flick against the run should turn and dash. A swipe down in the air should only hurry the landing, and dropping through should happen only from a platform the character stands on.

Right now DashOrChangeDirectionToLeft and DashOrChangeDirectionToRight call TurnOrDash exactly as the plain swipe does. In the turn branch, TurnOrDash sets the scale, records ChangeDirection and returns at once, so a flick against the run never reaches the dash code. I'll give TurnOrDash an optional dash argument that defaults to false and pass true from the dash-gesture entry points. With dash set, after turning it falls through to the dash logic unless the character is OnTheAirAfterDash. The existing Dashing/OnTheAirAfterDash guard still limits dashing to once per airtime. A separate method would have to repeat the MayMove check and the turn logic, so an argument keeps them in one place.

For the swipe down, the physics side probably remembers the platform the character stood on before it, and it keeps that record through a jump. So when the swipe comes while not Grounded, I'll clear that record through a small helper before setting the downward velocity.

The tests should pin both cases. A key swipe against the run gives ChangeDirection with no dash, and a fast swipe gives Dash with normalized speed 1. A jump followed by Down lands on the upper platform, and the next swipe down drops through it.